Arriving at a patrol point through the ArrivePointByID endpoint is not covered by the tests. The handheld settings in the data dictionary set a GPS accuracy requirement and an arrival radius. Nothing currently proves that an arrival is refused, with the expected message, when the reported accuracy is worse than required or the device is too far away. Nothing proves either that an accepted arrival marks the point, records who arrived and when, and increments the task's arrival count. We want coverage that fixes both the refusals and the successful case, so later changes cannot silently break these rules.

The fixture's cleanup already removes dictionary nodes 4090 to 4094, test users 9091 and 9092, and the C009-prefixed work orders. It touches no patrol tables, and nothing exercises ArrivePointByID. A test that seeds its own handheld parameters and a patrol task needs the cleanup range widened to 4097. It also has to delete the seeded CIV_PATROL_TASK_POINT and CIV_PATROL_TASK rows, or reruns will pile up tasks named C009任务.

I seed the thresholds as ordinary SYSDATADICTIONARY nodes: a parent 手持参数配置 at 4095, with GPS坐标精度要求 set to 10 and 设备巡检到位半径 set to 50 beneath it. The endpoint probably looks these up by node name under that parent. Seeding them explicitly keeps the expected messages tied to values the test controls. Relying on whatever the database already holds would make the test fragile. I insert the task with ArriveSum at 2 instead of 0. That way an increment is clearly distinguishable from a reset or a fresh count. I read the identity back with MAX(ID) filtered by name. I then add one point at position '100,200' tagged C009-P so cleanup can find it.

The first case sends accuracy 20 against the required 10. It should return exactly "gps定位当前的精度为：20大于标准要求：10". The second sends good accuracy (5) but location 120.1,30.2. That is far from 100,200 under any reasonable distance formula, so it should return "当前位置距离该设备的距离大于到位预设值：50". After both refusals, ArriveSum must still be 2. That check proves the rejections have no side effects on the task.

The success case uses accuracy 5 with an empty location and expects an empty response. That relies on the endpoint skipping the distance check when no location is supplied. I still need to confirm this in the handler rather than assume it. If it turns out otherwise, I would pass coordinates at the point's own position instead. Using the empty location keeps the test independent of which distance formula the code applies.

After success, the test should pin several things: IsArrive is 1, ArriveMan holds the userId 9091 rather than the arriveMan display name, and ArriveTime is set. One COUNT query covers all of these. ArriveSum must then read 3. That confirms exactly one increment on the accepted arrival and none on the earlier refusals.